The company pages cannot turn several kinds of service results into their view models. This affects the drop-down lists (what the company wants to do, main subjects of activity and their values, NARP types, special conditions, company sizes, bank account types, company types), the financial figures, and the company registry configuration. As a result, the forms cannot fill these selectors, show the financials, or lay out registry field groups and fields with their mandatory and editable rules. The registry groups should also carry whether each group is currently visible, so the view can act on it.

Today the company models' transformation class converts some service contracts into node trees, such as the existing overload that turns a CustomListDataContract<CompanyTypeDataContract> into a NodeBase<CompanyTypeModelValueNode>. It has no overloads for the other lists the company screens need. These are WantToDO, MainSubjectOfActivityValues, NARPType, SpecialConditionsType, CompanySizeType and BankAccountType, plus the drop-down variants CompanyTypeDropDownDataContract and MainSubjectOfActivityDataContract. It also cannot map FinancialDataContract or CompanyRegistryConfigDataContract. The controllers therefore have nothing to call to build those models.

I am following the pattern the file already uses for each overload. If the target is null, create a new one. If the source is null, return the target unchanged. Otherwise map the items. For the simple reference lists, the value node types probably already have constructors that take the data contract directly, so I only need to wrap each item. That is simpler than building an intermediate model. The drop-down contracts differ. CompanyTypeDropDownDataContract carries an Id and a multi-language Name, so I build a CompanyTypeModel and take Name.CurrentValue, guarding against a null Name. MainSubjectOfActivityDataContract maps Id and Value onto a MainSubjectOfActivityModel. Because each overload is chosen by its parameter types, adding the drop-down overload next to the existing CompanyTypeDataContract one does not clash. Callers passing a typed null target still resolve correctly.

The financial mapping copies each scalar one to one: assets, liabilities, EBITDA, employees, currency code, fiscal year and revenue, heritage, id, interest expense, net income, stockholders, total assets and year. The registry config is the interesting one. It nests groups and fields, and both collections come as ExistingEntities on their contracts. I check for null on the collection and on ExistingEntities at both levels. A config with no groups, or a group with no fields, then gives an empty node rather than an exception. For each group I set Id, GroupName.CurrentValue with a null guard, and the new IsCurrentlyVisible flag. For each field I map Id, CurrentFieldLabel, FieldName.CurrentValue with a null guard, KnownFieldType, DataType, IsMandatory, IsEditable, NumberOfCharacters and OneLineQuestion. I assign the assembled collections to group.Fields.Value and target.FieldGroups.Value. This means an existing target has its groups replaced, not merged.

Other pieces have to move along with this. The generated group model needs an IsCurrentlyVisible BooleanValueNode registered as a child node, or my assignment has nowhere to go. The registry view compares DataType against CompanyRegistryFieldDataTypeDataContract members. Those checks need to use TrueOrFalse and SelectOption instead of the old upper-case names, because the view now receives DataType through this mapping. The same kind of drop-down overloads are needed for markets in administration and for active members by company code in users. Reference data also needs category, category type and culture transforms. Those belong to the same effort but live in their own classes.

The order of items matters. Groups and fields are added in source order, and the group model documents Fields as "in their order". So I keep plain iteration and apply no sorting.

Tests should cover each overload in three cases. A null source returns the target, or a fresh node when the target is also null. Item count and order are preserved. Null multi-language names become null values. For the registry config, the tests should cover null FieldGroups, null Fields on a group, and correct propagation of IsMandatory, IsEditable, DataType and IsCurrentlyVisible. For the financial mapping, one test should check that every property lands on the matching node.